When a path segment has a bracketed predicate whose text contains a colon, such as a time value, the colon is taken as the element's prefix separator. Segments other than the last then get their names cut wrongly. Only a colon before the predicate should count.

For each segment that `StringUtil2.ge` does not exclude, the loop finds the prefix colon with `IndexOf(':')` across the whole segment. A colon inside the predicate is reset to -1 only for the last segment, in the branch that keeps the bracket. Any other segment with a bracket keeps the wrong index, and probably has its name trimmed at a point inside the predicate. That branch is not the only user of `i`, so the reset is too narrow.

I'd rather fix the search itself than copy the reset into the other path. When the segment contains '[', I limit `IndexOf(':', 0, count)` to the characters before the bracket. Otherwise I search the whole segment as before. A bracket at index 0 gives a zero-length search and -1, which is correct. Once the search is limited this way, the last-segment reset is redundant, so it goes. Tests should cover a middle segment like `item[@t='10:30']` keeping its full name, `ns:item[...]` still losing its prefix, and last-segment output staying the same.